In the task code, the two methods that load a task's results (one for a task, one for a task filtered by account) store the rows from ListTaskResults in a local named taskList. That name reads as though it holds tasks. The name should say what the variable holds, so the methods are easier to follow. Behaviour must not change.

Both methods build a List<TaskResult>. Each calls _database.ListTaskResults, once with task.Id and once with task.Id and accountId. The rows come back as List<TaskResultRow> and are stored in a local called taskList. The methods then loop over it and turn each row into a result with TaskResult.CreateFrom. The local holds result rows, not tasks, so the name misleads anyone reading the loop. It also sits close to task, the parameter.

I'll rename the local to resultList in both methods and change the foreach in each to use the new name. Nothing else refers to the variable, because it is local to each method. No callers or other files need to change. The calls, the loop body and the returned list all stay as they are. No new test is needed. The current tests for listing a task's results, with and without an account, should still pass unchanged, and they confirm behaviour is the same.